In the apply-approval handler, the method that records pass/check flags for submitted applications is named as if it fetched outlay-code details, which misleads anyone reading or calling it. It also stores an update result that nothing ever uses. The code should say what it really does.

The handler deserializes a list of tsbApply from param1. It passes the list and the user name to getapplyDtluseOulaycode and writes the returned JSON to the response. For each application, that method decides IsCheck and calls Update_tsbPassFlag with the year, the apply number, the flag and the passing user, all inside a transaction. Nothing about it gets apply details or uses outlay codes, so the name is simply wrong. I'm renaming it setApplyPassFlag and updating the one call site in the handler. A sibling handler is also getting a parameter renamed from tmpPlanCode to tmpOutlayKind, so this fits a naming cleanup.

The local S holds the return value of Update_tsbPassFlag and is never read, so I'm dropping the assignment and keeping only the call. Behaviour doesn't change: the same update runs with the same arguments. The method is public, so anything else that calls it by the old name still needs a search across the project. A test should confirm the handler still writes the same JSON and the pass flags are still set.